When the manager launches an app that isn't already running, it often fails to find or act on the new app's window, because the window doesn't exist yet at the moment of the check. Separately, if launching fails, the manager can remain hidden and the user cannot get back to it. Launched apps should have their window found and handled reliably, and the manager should reappear whenever launching fails.

Right now, when no process named getinfo.Name exists, the code calls Process.Start(getinfo.FileName) and checks p.MainWindowHandle straight away. A freshly started GUI process has usually not created its main window yet, so the handle is IntPtr.Zero and the window branch is skipped. I'll wait with p.WaitForInputIdle() before reading the handle. It throws for processes without a message loop, such as console apps, so I'll wrap it in an empty try/catch and fall through to the same check. Process.Start can also return null, for example when an existing process is reused. That would make the wait throw, which the catch swallows, so I'll add a null guard before the handle is used. I prefer this over a polling sleep loop because it waits only as long as the app needs.

The outer catch currently only beeps. This form is probably hidden earlier in the method, so a failure leaves it invisible. Setting this.Visible = true in the catch brings it back. Tests should cover three things: a GUI app launched from a cold start gets its window handled, a console target does not throw, and a bad path leaves the form visible.